The upload service in the MicroCourse.Service namespace has accumulated small bits of noise that make it harder to read and that raise IDE and compiler hints. These are fully qualified type names where the short name already resolves, a path helper called with a single argument, and a local variable that is assigned but never read. I'd like the file tidied so it reads consistently and the warnings go away, with no change in behaviour. Uploads, MD5 hashing, chunk reads, config cleanup and file deletion must all work exactly as they do now.

Most of this file already uses the short names FileAccess, SeekOrigin, Path, FileInfo, Directory and Encoding.Default. That means the System.IO and System.Text namespaces are in scope. A few places still spell out System.IO.FileMode.Open, System.IO.File.OpenRead, System.IO.File.Exists and Delete, and System.IO.File.ReadAllText. The JSON body is built with System.Text.UTF8Encoding.UTF8.GetBytes. That last one reaches the static UTF8 property through the derived class, so it is the same instance as Encoding.UTF8 and is only more confusing. I'll shorten all of these to match the rest of the file.

Before I drop the System.IO prefix on File, I still need to check that no type named File exists in the MicroCourse namespaces or in another imported namespace. If one did, the short name would be ambiguous or would bind to the wrong type. That is the only plausible reason the qualifier was there. The compiler will catch an ambiguity, but it would not catch a silent rebinding, so I'll confirm it by hand.

DeleteConfFolder wraps Global.MicroVideoConfPath in Path.Combine with one argument. That returns the same string, so I'll assign the value directly. One edge case differs. If MicroVideoConfPath were ever null, Path.Combine would throw ArgumentNullException before the try block. Directory.Exists(null) just returns false. So a null path would now skip the cleanup quietly instead of throwing. I think that is acceptable, and the path is probably always set, but it is worth a quick look at how Global initialises it.

In the method that calls DeleteConf and then raises UploadStatusChanged, processCount is read from _processModelList.Count and never used. Reading Count on what is probably a List has no side effects, so removing it changes nothing. No other files need to change. There is no new behaviour to pin down in a test. The check is that the project builds without the new warnings. A quick run-through of upload, resume from the conf data file, and cleanup should confirm that hashing, chunk reads and deletion still behave the same.